Shooter plants that have a vertical attack offset aim the wrong way. The Update check sees a zombie in the offset lane and starts the attack animation, but the shot routine looks again from the plant's pivot. It can then find nothing and fire no bullets. The climbing plant also jumps several steps when more than one vine is in range. Both should behave consistently.

In 星星王, Update decides there is a target by casting from the offset centre, transform.position plus yAttackOffset on y. Attack, which the animation probably triggers, casts again from the bare transform.position. When yAttackOffset is nonzero, the two rays can cover different lanes. The animation then plays and no bullets spawn. I want Attack to cast from the same offset origin Update uses. The alternative is to drop the re-check and trust Update, but I would rather keep it, because canAttack and the target can change between the animation starting and the event firing. The same pivot cast sits in peashooter, 豌豆喷泉, 保龄球 and in both casts of cherrypult. In cherrypult, Update already builds raycastStart but never passes it to GetRay, so all of these need the same change.

Separately, the vine loop over walletsInRange has no break. With several "tengman" colliders in range, the plant moves 15 units per vine in a single frame, and only the last vine is kept as detectedWallet. Breaking on the first match limits it to one step. A test should spawn each shooter with a large yAttackOffset and a zombie in the offset lane, then check that real bullets (not a PushCart) appear.